The imp's attack handling is hard to read because its local variables have opaque names. hInfect0 and hInfect1 hold the hero's infection before and after absorption. dianum holds the current tier. money0 holds the gold the hero loses. Anyone reviewing how much infection an imp absorbs, which transformation row it picks, or how much gold a hostile imp takes has to work out what each name means first. I want these names to describe what they hold, with no change to gameplay behaviour. Similar cryptic locals in other mob and pet classes should get the same cleanup.

When the imp's attack lands on a Hero and the imp has not yet transformed, there are two paths. For a player-camp imp, it reads hero.Infection() before and after changeInfection(-damage.points * absorbRate). It rounds the difference, adds it to pointsAbsorbed and logs it. Once pointsAbsorbed reaches pointsNeededToTransform, it clamps Design.CurrentTire() into the bounds of charNamesToTransform, picks a random name from that row and calls turnToForm. For a hostile imp, it rounds damage.points, spends that much of the hero's gold and logs the loss.

The logic is sound; only the names hide it. I am renaming hInfect0 and hInfect1 to infectionBefore and infectionAfter so the subtraction reads as "removed infection". The existing comment explains why that can be less than damage times absorbRate. dianum becomes tier, matching the comment about tiers beyond the table reusing the last row. money0 becomes lostGold. I am keeping the existing calls and expressions as they are, including the CurrentTire spelling. That is an external API name, and renaming it would reach well beyond this file. I also leave the arithmetic and rounding exactly as written. The clamp still runs before both array indexings, and the random index still uses the clamped row's length.

The same pass covers siblings. numRegularItems_1 in Mob's drop code becomes numRegularItems. In MobPresident, msg holds aspect names, not messages, so it becomes aspectNames. tempIn becomes visible in RangedMob and Pet, flag becomes inRange, and weapon1 becomes weapon. Since this is purely a rename, there is nothing new for a test to pin down. It should still compile cleanly, and existing behaviour for infection absorption, tier selection and gold loss should be unchanged.